Model classes in the NSX Policy bindings treat two instances as unequal whenever they carry separate but identical sets of unknown JSON properties. Equals and GetHashCode should compare that extra JSON data by content, so round-tripped or independently deserialized objects compare equal.

Today Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two objects deserialized from the same payload each get their own extension data, so they never match even when every declared field agrees. GetHashCode has the same flaw in reverse: it calls `AdditionalProperties.GetHashCode()`, which is probably identity-based, so equal content can hash differently. I'll compare `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Those are the content-aware tools Newtonsoft already provides for JSON trees. A hand-written dictionary walk would also work, but it would mean rewriting the same logic in every model.

The hash is still guarded by the `AdditionalProperties != null` check. I need to confirm that this null check and the `_jsonExtensionData` field stay consistent, and that `DeepEquals` handles one or both sides being null. The same pattern appears across many model classes, so all of them need the edit, plus a `JToken` import where one is missing. A test should deserialize the same JSON, including unknown fields, into two instances. It should assert Equals is true and the hash codes match, and that changing one extra value makes Equals false.